In the US, the copyright notice popup that the apps tab widget opens shows up empty or without its text when it is shown from the home shell. The widget runs in the home shell's process, where the copyright data from the store server has never been loaded. Opening the notice should show the server's title and text.

Right now Show builds its extraParams from SettingsDataManager.Instance.CopyrightData. That data is loaded from the store server on the Apps home side. This widget, however, lives in the home shell's process. There CopyrightData is probably still null when the popup is requested, so the message box opens without the copyright title and contentText. I don't want to pull the data eagerly at startup in every process. The fix is to request it lazily: on the first Show with no data, I call PrepareCopyrightData, which probably already exists, and defer the real Show until the answer arrives.

SettingsDataManager only signals completion through EventMediator's EVENT_PARSE_COPYRIGHT_DATA_COMPLETE. I add a plain CopyrightDataReady event, raised each time an answer is kept, so the widget can wait in its own process. A fetching flag stops a second Show during the fetch from starting another request. The deferred call reuses the original param and callback. A test should pin down that a Show with no data triggers exactly one fetch, and that the box then appears with the server's title and text.